The vehicle loading code in VehiclesManager is cluttered with redundant parentheses. Every PlayerPrefs key, such as the color, weapon and last-selected-weapon keys, is wrapped in an extra pair of brackets at the call site. The same happens in a few log messages and in one assignment. This makes the save and load logic harder to scan and suggests, wrongly, that the grouping matters. The calls should read as plain string concatenations. Saved data, key names, log output and weapon activation must behave exactly as they do today, so existing player saves keep loading.

Right now each PlayerPrefs call in VehiclesManager builds its key inside an extra set of parentheses. This covers GetInt for the paint index, HasKey, GetString and SetString for the "<vehicle>/weapon/<weapon>" entries, and GetInt for "<vehicle>/last selected weapon/". The lastUsedWeaponString assignment is also wrapped. So are two print calls, where a parenthesized sub-concatenation sits in the middle of a longer string. None of these brackets change what is computed. They are leftover noise that makes each line look like it needs a second read.

The only place I need to think carefully is the print calls. There the brackets sit inside a larger concatenation rather than around a whole argument. C# evaluates + left to right, and every operand here is already a string: the literal prefix, vehicles[i].name, the path fragments and the weapon name. So dropping the grouping produces exactly the same text. There is no numeric addition that could happen before string conversion. For the PlayerPrefs calls the brackets enclose the entire argument, so removing them is trivially equivalent. SetString keeps its second argument, vehicles[i].weapons[j].state, unchanged.

I prefer simply deleting the brackets over pulling each key into a local variable or helper. A helper would be a bigger refactor, touching the loop structure and adding names. This task is about readability without changing any shape. The scoresManager file gets the same kind of tidy-up: its switch cases drop the redundant scoresManager qualifier on action.type and action.animator.type, because inside the class the nested names resolve directly. Nothing else should need to change alongside. The comments describing the key formats stay accurate, since the keys themselves are untouched.

The thing to pin down is that nothing observable moves. A test, or a quick check in the editor, should confirm three things. First, the paint color is still read from "<name>/color". Second, weapon states are still found and seeded under "<name>/weapon/<weapon>", and a weapon whose stored state is "purchased" is still marked purchased. Third, the purchased weapon whose index matches the stored last-selected value is still activated and recorded as lastUsedWeaponString and lastUsedWeaponIndex. The console messages should be character-for-character the same as before, including the "is purchased." and "was last selected." lines. In scoresManager, each trigger type should still dispatch to the same branch.